Several test classes each write their own reflection code to read the text of a message box and close it with OK, and to raise protected control events. These copies have drifted apart: only some fall back when the form is not a MsgBox. They should share one behaviour so they cannot diverge.

In this Pregeo test, the clipboard-empty case answers the next dialog with an inline lambda. It reads the private field "msgbox_text" through BindingFlags and sets DialogResult to OK, which is why the file imports System.Reflection. ProveComandi.Leggi does the same. ProveDalvolix.Annota does it too but also handles a missing field by falling back to f.Text. ProveComandi and ProveVista each invoke OnMouseDown or OnClick by reflection. If any other form appears instead of a MsgBox, the Pregeo version throws a NullReferenceException inside the response and hides the real failure.

I plan to move both helpers into the shared Ambiente module: LeggiMessaggio, which takes a callback for the text, and Evento. Every class then calls them, and the Reflection import goes from each test file. A callback keeps each caller free to store the text where it likes: Testo here, Letto, or Messaggi.Add. The assertion on "Gli Appunti non contengono testo!" should still pass unchanged. It confirms that the shared helper still reads the message text.